When importing XML into a document, linked content controls inside repeating sections never get updated. Linked children of a parent repeating section are skipped, and a plain linked variable stops processing of the remaining variables. The import should fill these controls from the XML nodes being imported, and one variable with no data should not block the rest.

Both places that should update linked content controls first declare LobjChildRepeatingSectionNode as null and then test it for null straight away. In the branch that loops over LobjLinkedRepeatingSectionNodeList, that test always passes, so every linked repeating-section node goes down the null path and UpdateLinkedContentControls is probably never reached with real data. In the non-parent branch the same always-true test runs break, which leaves the enclosing loop and abandons every later variable. The intended node is already in scope. For the per-item loop it is LobjLinkedRepeatingSectionNode, and for the single case it is LobjNodeToImport. I assign those directly rather than adding another lookup.

The null checks still matter as guards. In the single case I change break to continue, so a missing node skips only that variable, which matches the continue used just above. A test should import XML with a parent repeating section holding several linked items. It should check that each item's controls get their values and that a variable defined after a linked one is still filled.